In this import control routine, the local variable holding the error CSV file name is called `filerrorxsd`. That suggests an XSD validation error file, which it is not. The variable should be renamed so its purpose is clear and it matches the `nomfichier` naming style. No behaviour should change.

The method builds the error file name from `NOM_FIC_ERREUR`, `ID_FIC` and ".csv". It checks that the file is not open by passing `_nomRepFichiers` plus that name to `VerifierFichierOuvert`. Near the end it hands the same name to `EnregistrerDsControl`. The variable is called `filerrorxsd`, which misleads readers into thinking XSD validation is involved. It sits next to `nomfichier`, so I want a name in the same French style: `nomfichierErr`.

This is a pure local rename. Both uses in this method must change together: the `VerifierFichierOuvert` call and the `EnregistrerDsControl` call. The value and its construction stay the same. Because the variable is local, nothing outside the method depends on its name, and no other file needs touching. Behaviour is unchanged, so existing tests should simply keep passing. At most, one test could confirm that the recorded error file name is still `NOM_FIC_ERREUR` plus `ID_FIC` plus ".csv".